The packet class cannot decode the faceplate and button configuration messages properly. SetFaceplateConfig, SetButtonConfig, SetFaceplateFactorySettings, GetFaceplateConfigResponse and GetButtonConfigResponse are all treated as a generic container, but their bodies are faceplate storage records: a header that says which chunk follows. The new time-trigger and keypad-logic opcodes also get no decoded payload at all. Each of these messages should yield its proper record through a typed payload accessor, so tools built on 008's trigger runner and keypad logic can read and build them.

Today the payload factory in OpcodePacket sends the five faceplate and button configuration opcodes to `new ContainerRecord()`, and their typed accessors return `payload as ContainerRecord`. That is the wrong shape. The body of these messages is a FaceplateStorageRecord, a tagged record whose `TFaceplateStorageHeaderChunk` header decides which chunk codec follows. A generic container cannot pick the chunk, so callers never get a usable faceplate configuration. Their replies (SetFaceplateConfigResponse and the others) already map to FaceplateStatusRecord, and I leave them alone.

The obvious fix is to construct a FaceplateStorageRecord in that same case group and retype the five accessors to match. The catch is that FaceplateStorageRecord only offers `Write`, `Read` and `GetSize`. Payloads in this class are probably driven through the `serialize` / `deserialize` / `serialLength` shape, and that is what ContainerRecord provided. So in the record's file I make FaceplateStorageRecord implement IRecordSerializer with three thin wrappers over its existing methods. I could instead wrap the record inside a ContainerRecord, or special-case these opcodes in the packet's read path. Both would spread one message's layout across two places. The record already knows how to read its header and choose its chunk, so it should be the payload itself.

The second need is the new opcodes, 870 to 878, that the enum now defines for 008's TimeTriggerCommandBuilder and KeypadLogicBuilder. Without a case in the factory switch they fall to `default: return offset;`, so no payload is decoded. I add cases that construct a StoredTimeTrigger for StoreTimeTrigger, a StoredOverrideStep for StoreOverrideStep, a BitMask128 for SetShowMask, a Uint32Value for SetShowValue, a ButtonSubscriptions for SetButtonSubscriptions and a KeypadTimeTriggers for SetKeypadTimeTriggers. Each gets a matching typed accessor, appended at the end of the accessor region so the existing order stays untouched.

ClearOverrideSteps, ClearTriggerOverrides and RefreshTimeTriggers carry no record. Going by the enum comments, they are pure commands, so I give them no case and let them fall through to `default`. That is probably the right outcome for a bodiless opcode, but I still need to check that the caller treats the returned offset as "no payload" rather than as an error. I also need to confirm that StoredTimeTrigger, StoredOverrideStep, BitMask128, Uint32Value, ButtonSubscriptions and KeypadTimeTriggers all exist and implement the same serializer interface as the other payload types. If any is missing, the factory will not compile. Any serialize-side switch or opcode-to-name table elsewhere should probably learn the new values too.

One edge case: code that currently casts the faceplate accessors to ContainerRecord will stop compiling or will get null. That is intended, but every caller of SetFaceplateConfigPayload, SetButtonConfigPayload, SetFaceplateFactorySettingsPayload, GetFaceplateConfigResponsePayload and GetButtonConfigResponsePayload needs a check. For FaceplateStorageRecord, `serialLength` must equal the header size plus the chunk's length, or offsets in the rest of the packet will drift. The wrapper delegates to `GetSize`, which already computes exactly that.

Tests should round-trip each of the five faceplate opcodes with a FaceplateStorageRecord for at least two header values, and check that the decoded chunk type follows the header and that consumed length equals `serialLength`. For each of the six new payload opcodes, a test should build the packet, serialize it, parse it back and assert that the typed accessor returns a non-null record equal to the original. A final test should check that the three bodiless opcodes parse without a payload and without throwing.